In the grid search tool window, a "Find All" results tab that is still being filled can sometimes be closed from its context menu. Closing should be blocked for that running tab, and usually it is. But once an earlier results tab has been closed, the check compares against the wrong tab. The running tab then becomes closable, and a different tab may be blocked by mistake. The menu should always be disabled for exactly the tab the active search is writing to, whatever tabs were opened or closed before it. A regression test should cover this.

When the results-tab context menu opens, the form decides whether the clicked tab may be closed. It takes activeRecipient as a GridSearchFindAllRecipient and compares recipient.Tab.TabIndex with the clicked tabIndex. If they match, it sets canClose to false. The comment says the intent is to compare the recipient's tab with the clicked tab, so a tab still being filled cannot be removed.

TabIndex is the tab-order property every control has. It is not the page's position in the TabControl. For pages added over time it probably follows insertion order, but it does not shift when an earlier page is removed. After closing an earlier tab, the running tab's TabIndex no longer equals its position, the comparison fails, and the menu stays enabled. The clicked index is a position, so the value to compare against is tabControl.TabPages.IndexOf(recipient.Tab). I could track positions myself or renumber TabIndex on every removal, but asking the collection directly is exact and needs no extra state. If the recipient's Tab is not in the collection, IndexOf returns -1. That never equals a valid clicked index, so closing is allowed, which seems right. A null Tab still needs a look, because the old code would also have thrown on it.

For the test, I open the tool window and find the form's single TabControl. I add two plain pages and remove the first, so positions and any insertion-based numbering no longer line up. Then I create a GridSearchFindAllRecipient on that control and feed it one match, and wait until its Tab exists. I set the private activeRecipient field to it, build the menu through the private CreateResultsTabMenu with the tab's real index, and raise OnOpening. The assertion is that menu.Enabled is false.

Cleanup has to run in a finally block. It resets activeRecipient, completes the recipient, removes both remaining pages and hides the form, so other tests sharing the host are not affected. The test needs new usings for reflection, CancelEventArgs, Regex and the GridSearch namespace.